The leaderboard's flag mode shows the wrong numbers. It displays each user's kilometres walked with a "sec" suffix instead of the time they held the flag. Flag-mode rankings should show each player's seconds at the flag, so the scores match what the mode measures.

In the leaderboard loop, each entry builds three TextViews: a rank from count + 1, the username, and a score. The branch on KmOrFlag only changes the unit suffix. Both branches read users.KmWalked, and the comment above says this on purpose, claiming the value comes from KmWalked either way. So in flag mode the score column shows distance labelled as seconds. The user model already has SecondsAtFlag, so the flag branch should read that field. I'll rewrite the comment so it says which field each mode shows.

I'm keeping the rank and username code and the existing " sec" suffix exactly as they are, and only changing the field the flag branch reads. Whether the list is actually sorted by SecondsAtFlag in flag mode probably still needs a look where the query or ordering happens. Otherwise the ranks won't match the displayed values. A test should check that a user with different KmWalked and SecondsAtFlag values shows the seconds value in flag mode and the km value in the other mode.